The model class has no way to tell listeners when a blank (空行) row changes. It also doesn't carry the panel's login user ID, edit permission, or the "suppress new row" setting. Screens that work with the model need these, so the model should expose them.

The model already keeps handler fields, such as uchiwakeValueChangedHandler for the 内訳 row value change, and a karagyoChangedHandler field that has nothing public to register on it. So a blank-row change cannot be observed from outside the model. I'll add a public ChangeKaragyo event with explicit add and remove accessors over that field, matching the pattern the class already uses. I'll also add a protected virtual OnChangeKaragyo that invokes the handler with a null-conditional call, so raising it with no subscribers does nothing. I'm choosing an explicit accessor over a field-like event because the backing field already exists and other code may use it directly. That still needs a look.

The panel currently holds UserId, CanEdit and CanNotNewRow. Adding them as plain auto-properties on the model lets the panel push its values down. Their defaults are null and false until the panel sets them. The panel code will need to assign them, and I still need to check where ChangeKaragyo should actually be raised.

A test should pin down that subscribers receive the event with the sender and args intact. It should also check that unsubscribing stops delivery, and that raising with no subscribers does not throw.